Bar charts go wrong when they show only part of the data or when series differ in length. With a nonzero start index, the row layouts drop items at the end of the range. Summary bars and stacked summary bars land in the wrong slots, and multicolored bars get shifted colours. Series shorter than the end index throw instead of being skipped. Single 2D/3D bars lose their per-bar custom text whenever cluster labels exist. With single-series labels, a chosen series outside the measured count is never measured. Windowed and uneven data should render correctly.

I'm starting with the range loops. prepareClustBarsInRow and the stacked row routine after it both run K from startIndex while K < endIndex - startIndex. Their comments admit that a nonzero start shortens the range. With startIndex 3 and endIndex 10, the loop stops at 7 and the last three items never get bars. endIndex is already the exclusive end of the window, so the bound should just be K < endIndex. I'd rather fix the bound than shift both ends, because the loop bodies index series data by K directly and that indexing is already right.

Two other loops over singleSeries[K] do no bounds check, and their comments say every series must have at least endIndex values. When series differ in length, a shorter one throws. I'll also stop the loop at singleSeries.Count, so the missing items of that series are simply skipped. A real value can't stand in for them, and skipping matches how the chart would look if the data were short.

The positional arguments are wrong too. In the clustered summary path, the summary bars are placed with createBar(axisData, j, singleSeries.Count + i). That puts them after the whole series rather than after the visible window. It should be endIndex - startIndex + i, which is the window length, so they follow the last drawn bar. In the other summary loop, createBar receives K, an absolute data index, where the other bars use positions relative to the window. Passing K - startIndex keeps the summary aligned when the window doesn't start at zero. The stacked row code does the opposite with colour. It calls getBrush(j - startIndex), but j there is the series index and has nothing to do with the item window. Subtracting startIndex gives wrong or negative colour indices, so it should be getBrush(j). In the stacked summary, setSummaryYLabel gets chart.xDataCalc.Count even though the call sits under j == 0. I'll pass j, which is the index the label belongs to.

The cluster label condition is a plain logic slip. BarType != Single2D || BarType != Single3D is true for every type, so any cluster labels clear custClusterNotNeeded. The initialising comment says single bars are meant to be the exception. Using && keeps the custom per-bar text for single bars and suppresses it for every other type.

The label height loop only walks i below countOfLabelsToCalc. When SingleSeriesLabels is on and LabelSeriesIndex is at or past that count, the chosen series is never measured. I'll loop over labelsData.Count and split the condition: with multi-series labels, measure only while i < countOfLabelsToCalc, and with single-series labels, measure only the chosen index. xHeights is still sized by countOfLabelsToCalc, so I still need to check how the body indexes it for a chosen index beyond that size. The existing comment says the index must fall inside labelsData, and the new bound guarantees that.

Tests should cover several cases. A row layout with startIndex > 0 should produce exactly endIndex - startIndex bars per series, with summaries placed right after them. Series of unequal length should render without throwing. Multicolored stacked bars should use brush j regardless of the window. A Single2D or Single3D chart with cluster labels should keep its custom text, while clustered types drop it. A single-series label index beyond countOfLabelsToCalc should get measured.